This view-model file and several others pull in namespaces they no longer use, and some point at namespaces that are renamed or gone, such as unqualified PrimitivesMVVM or WirelessAudio.MVVM.Base. That clutter hides real dependencies and can get in the way of building. The using lists should name only what each file actually needs, so the project compiles cleanly.

In this view-model, the using block still imports a set of namespaces nothing in the file touches: WirelessAudio.Consts._Common, Controllers.Responses, ViewModels.SpeakerSetup, several Views namespaces (SoundAdjusting, SPK_Menu.SpeakerSetup, SourceWindow.Config.Config_Wifi), the Capability namespaces, and the CEC model and service namespaces. Other files carry the same kind of leftovers (DMS.*, Prm.MVSM.Utility, log4net, Core). The trouble is worst where a namespace no longer resolves. I mean to drop only the imports that are unused. Rewriting type references or adding aliases is only needed where a file really uses the type. Some files need a CategoryInfo alias or WirelessAudio.Services.MyPC.Models, probably to settle which CategoryInfo they mean. One file needs System.Windows.SystemCommands in place of Microsoft.Windows.Shell.

The risk in trimming is pulling out a namespace that an extension method or XAML-related type depends on without naming it. So I keep WirelessAudio.Views.SourceWindow, Helpers.DispatcherWrapper, Devices and the rest, and I still need to check that no remaining code relies on the removed ones. There is no behaviour to test. The check is that the solution builds without errors or new warnings, and that the app still starts and minimizes its window.